The form test that loads an image with its bounds file checks the datum only through an inline `form._CoordBounds.Datum`. It never pins the type that holds the parsed bounds, so a change to that type could go unnoticed. The test should read the bounds as the form's own `CoordBounds` type and still expect "WGS 84".

Today the test checks several things after loading. The picture box image is 40 by 30. The four latitude and longitude text boxes read "51.5", "-0.2", "51.4" and "0.1". Both group boxes are disabled. The datum is checked by chaining straight off `form._CoordBounds`. That chained read compiles against any field or property that happens to expose a `Datum` string. So the test says nothing about the bounds being a `TorvoMex.Form1.CoordBounds`, or about that nested type being reachable from the tests.

I'll assign `form._CoordBounds` to a local declared explicitly as `TorvoMex.Form1.CoordBounds`, then assert "WGS 84" on the local. If the field's type changes, or the nested type loses its accessibility, the test stops compiling. A reflection check on the field type would do the same job, but it is heavier and less readable. If `CoordBounds` is a struct, the local is a copy, which is fine for a read-only check. The other assertions stay as they are.